Damage from the Adventurer's custom damage calculation is off in two places. Hits on an enemy with the lunar shell buff drop to 1 damage instead of being capped at a tenth of full health. Close-range hits boosted by backup magazines show the super-bleed colour, not the nearby-damage colour.

In this damage calculation, when the attacker holds backup magazines and is within 13 units (checked as sqrMagnitude <= 169), the bonus scales `apply` correctly. But `color` is set to `DamageColorIndex.SuperBleed`, so the number looks like a bleed proc. `DamageColorIndex.Nearby` is the colour that matches a close-range bonus, so I only swap the enum value and leave the multiplier alone. On the victim side, `RoR2Content.Buffs.LunarShell` sets `apply = 1f` outright. That nearly nullifies every hit, which is far stronger than the intended rule that a hit can deal at most a tenth of full health.

I want a cap, not a replacement, so I use `Mathf.Min(apply, victim.fullHealth * 0.1f)`. That way small hits keep their value, and only large ones are clamped. The cap runs after the armor-plate and drone-armor reductions and before the minimum-health-percentage clamp, and I keep that order. I also add a comment stating the rule. A test should check three things. A big hit on a shelled victim lands at exactly 10% of `fullHealth`. A hit already under that is unchanged. A backup-mag hit within range carries the Nearby colour.